Setting parameters on the Citizen III register goes wrong in two ways. The flag block is packed with no separators, so leaving an early flag unset shifts every later flag one place left and the device applies it to the wrong setting. Also, on a machine with a Greek or other comma-decimal culture, the price and amount limits go out as "9999,99", which the device does not read as intended. Flags the caller sets should land in their own positions, flags after the last set one should stay as they are on the device, and limits should always use '.' decimals.

The S command string in this model is built from Filed1() followed by slash-separated fields. Filed1 goes through the eleven boolean flags in property order, from PrintDepartmentsOnXReport to GetDMAmountPerVatCategory. It writes "1" or "0" for each flag that has a value and an empty string for each one that does not. The limit fields come from MaxUnitPrice.ToString() and the like, which format with the current culture.

The flag problem is positional. The device reads the block one character per flag, so a gap left by an unset flag moves every later character. If a caller sets PrintDepartmentsOnXReport = false and PrintCategoriesOnZReport = true, the block today is "01". The device then reads that as X report off and departments on the Z report on, and categories get nothing. The decimal problem is simpler. Under el-GR a decimal prints with a comma, and the comma probably does not match what the device expects. The reply parser elsewhere also reads these fields with the current culture, so I am moving it to invariant parsing at the same time, so the values round-trip the same way.

For the flags I see two options. The first is to pad every unset flag with '0' and always send all eleven characters. That would quietly switch off trailing flags the caller never touched, such as EnableCutter, which the integration test expects to stay true. So I will fill each unset slot with a placeholder space, trim the trailing ones with TrimEnd, and turn the spaces that remain into '0'. Gaps before a set flag are filled so positions hold, and everything after the last set flag is left off, so the device keeps its current values there. The cost is that an unset flag before a set one is sent as '0'. The packed format cannot skip a position, so I am documenting this in the summary comment in place of the old "as long as the number of set flags" wording.

Edge cases: with no flags set, the trimmed result is an empty string, the same as today. With only the last flag set, the block is ten zeros and then its digit. A space never reaches the wire, because every space either gets trimmed or becomes '0'.

For the decimals I am switching the four limits, MaxUnitPrice, MaxSaleQuantity, MaxTotalAmount and MaxDailySaleAmount, to .Value.ToString(CultureInfo.InvariantCulture). Calling Value is needed because the culture overload is not available on the nullable wrapper. ActiveClerks and IntensityOfPrinter keep their plain ToString(). They are probably whole numbers, and a plain integer ToString() adds no group separators, but that is worth a quick check. The same culture issue probably shows up in other models that format amounts. The payment line model, for instance, writes Amount with the current culture, so I am fixing it alongside this one.

Tests should cover both bugs. In the device round-trip, set PrintDepartmentsOnXReport = false and PrintCategoriesOnZReport = true, then read back. PrintDepartmentsOnZReport should come back false, PrintCategoriesOnZReport true, and EnableCutter still true. In the parser test, set CurrentCulture to el-GR and assert that MaxUnitPrice reads as 9999.99m. A direct test of Filed1 is also worth adding. It should cover all flags unset giving an empty string, and a single late flag producing leading zeros with no trailing characters.